Several test classes, and the small host console program, each keep their own copy of the same helpers: one that makes a fresh temporary folder, one that lists a project's configurations, and one that lists their sorted names. The copies have already started to drift. One reads names from the provider's name list, another casts each configuration to read its name, and the return types differ. I want one shared version of each helper that every test and the host program uses, so that all of them see a project's configurations the same way and a fix only has to be made once.

Today JobTests has private NewFolder, Configurations and ConfigurationNames. Its ConfigurationNames calls GetCfgs on the project's IVsCfgProvider, casts each IVsCfg to ProjectConfig, reads ConfigName and sorts. A second test class has its own ConfigurationNames that asks IVsCfgProvider2.GetCfgNames for the count, then for the names, and sorts them. The host program writes the same GetCfgNames sequence inline before it prints "configurations: ". PropertyPageTests has a private Configurations that returns object[]. LicenceTests has a NewFolder with no name argument. So two ways of reading configuration names are in use, and NewFolder and Configurations each exist twice.

The names helper belongs on the VisualStudio class in AdvInstHost. The tests already create VisualStudio to open projects, and the host program can reach it too. I'll base it on the GetCfgNames version, because that asks the provider directly for its names and does not depend on each IVsCfg being a ProjectConfig. It casts the provider to IVsCfgProvider2. The AdvInst provider is what these projects return, and one test asserts its type name is "AdvInstConfigProvider", so I expect the cast to work. A provider that doesn't implement IVsCfgProvider2 would throw, which is acceptable in test code. The ConfigName route in JobTests should give the same names, since the provider builds its configurations from those names. Still, if the two routes ever disagreed, the JobTests expectations of "All", "Msi", "Store" and then only "All" would catch it.

The configuration objects themselves are needed by the property-page tests, which pass them to SetObjects and cast them to ProjectConfig. For those I'll keep the PropertyPageTests.Configurations helper, make it internal and have it return IVsCfg[]. Then JobTests can drop its own copy. Existing callers that pass the array to SetObjects still compile, because an IVsCfg[] converts to object[]. I should still check that its body builds an IVsCfg array and not an object array. NewFolder in JobTests becomes internal, and LicenceTests calls it instead of its own copy. That copy took no name, and the shared one defaults aName to "". Path.Combine with an empty last part gives the same GUID folder, so LicenceTests behaves as before.

Other edits follow from this. The host program no longer needs System.Linq or Microsoft.VisualStudio.Shell.Interop, because the sorting and the interop calls move into VisualStudio. VisualStudio now needs System.Linq and Microsoft.VisualStudio.Project for ProjectNode. The second test class drops its private ConfigurationNames. I should also check that the usings it keeps are still used.

No behaviour changes, so the existing assertions are the tests. Those are "Debug"/"Release" for a plain project, the builds plus "All" after a UWP build is added, and the JobTests sequence before and after the aip is removed. They must still pass with the shared helper. The debug-property round trip, which reads DebugAppId "App2" from every reloaded configuration, must also still pass. That shows the IVsCfg[] return type still hands out ProjectConfig instances.